The game scene the Player builds has no "window" object under the UI root, so GameWorld cannot find one, and the real start-up path into the game scene stops before its map and first requests. The start test should reach GameWorld and the server's first answers the way a user does, without a hand-started facade.

Right now game() creates the main camera, a "UI Root (2D)" and, under it, the six corner anchors plus "mapClick", and then adds the Game component. The comment there lists what GameWorld looks up. GameWorld probably also looks up "window" under the UI root, and since the scene never provides it, initialization stops before initPlayer sends its first requests. The start test gets around this today by calling AppFacade.startUp and sending sVipInfo itself.

The simplest fix is to add "window" to the same list of children created under the UI root, next to "mapClick", and to update the comment to match. A separate builder would need more code and gain nothing. Other files also change: the test now waits for GlobalVar.gameWorld and for the mediator, and checks GameWorld.isTileDataLoad. The server is given the resource folder, and config loading is reset. The test should pin down that the game scene reaches GameWorld on its own and that sVipInfo is answered.